The project does not compile because callers of gc.tileInfo.GetTileData still declare their result as the old type. In EventTriggerFloor this is NodeData, and in other places it is Tile. The arena door and wall lookups need to build again, and their behaviour should not change.

EventTriggerFloor asks gc.tileInfo.GetTileData for a position in three places. The first finds the arena door in its starting chunk. The second moves layer-21 walls on arena floor to layer 9. The third moves arena glass walls back afterwards. Each one stores the result in a NodeData local and reads only arenaFloor. GetTileData now gives back TileData, so those declarations no longer match the return type. The same mismatch appears in FireSpewer, where the local is declared as Tile. The cleanest fix is to declare each local as TileData. The logic stays the same, and arenaFloor is probably still a field on TileData. Using var would also compile, but it would hide the type that the rest of the code now uses by name.

Other callers need the same fix. In FireSpewer, agent.objectAgent is now a bool as well, so that local has to change too. A search for any remaining NodeData or Tile locals fed by GetTileData is still needed. As a test, an arena event should still find its door, and its walls should switch to layer 9, with glass walls switching back, exactly as before.